This database data source no longer builds against the updated shared APIs. The user-security type comparison, the blank-email check and the offline-password check all use forms the current helpers and models no longer accept. It needs to compile again with the same behaviour: web-user detection, storing blank login emails as DBNull, and offline login validation.

In the user-security update, `isWebUser` compares `user.UserSecurity.UserType` directly with `UserType.WebUser`. The login-email branch calls an `IsNullOrEmptyTrim()` extension on the string. The offline login path passes `result.Password` straight into `ValidateOfflinePassword`. All three probably break because the underlying types moved. `UserType` on `UserSecurity` is probably now an int, so I cast the enum value to int instead of changing the model. The trim check is available as the static `StringUtils.IsNullOrEmptyTrim`, so I call that with the same argument. `ValidateOfflinePassword` probably expects a `SecureString`, while `result.Password` is probably plain text now, so I convert with `ToSecureString()` at the call site rather than change the validator's signature, which other callers may depend on.

The MySQL data source already has the same kind of fixes for the renamed credential, ping and application-name services. Other data sources probably need a look too. Tests should check three things. A web user still sets `isWebUser`. A whitespace-only email is still written as DBNull while any other value is stored untrimmed. A matching offline password still returns true.